Three run-state problems need fixing. Undoing a turn restores the run from a copy kept in memory rather than from what is actually on disk, and nothing marks that an undo is in progress, so the abandoned turn's changes can still be saved over the good state. Each request for the pyre heart's relics builds fresh relic states, so different parts of the game see different copies. Some ways of creating a new run skip its starting setup: covenants, mutators, starting gold and full pyre health. Undo should be reliable, relic state consistent, and every new run fully set up.

Today UndoTransientSaveData clears pendingAddedCards and, when the active SaveRunTypeData has a valid LastSavedJson, deserializes that JSON into a fresh SaveData and installs it. That in-memory copy may not match the file the replay actually starts from, and nothing records that an undo is running. I want the method to set UndoMode to Undo first. Then, if a file exists at ActiveSavePath, it reads that file, and otherwise it falls back to LastSavedJson. It only overwrites when the JSON is non-empty, and it returns early when there is no save run type data. The SaveDataIO calls are awaited synchronously with GetAwaiter().GetResult(). That is blunt, but the run has to be back in place before anything else touches it, and I don't want to turn this into an async flow. Clearing the mode is handled elsewhere by the undoFinishedSignal listener in Start. Note that the mode is set even on the early-return path, so it relies on that signal firing.

GetActiveSavePyreArtifactStates currently allocates a new list on every call, and a new RelicState whenever the pyre heart has an artifact. Any state a relic carries is therefore lost between callers, and tooltips or triggers can look at different instances. I'll cache the list in pyreArtifactStates, keyed on the pyre character's id (empty string when there is no character) and on the ActiveSaveData reference. Keying on the save object, and not only the id, means a new or reloaded run with the same pyre heart still gets fresh states instead of inheriting the old run's. An undo installs a new SaveData, so it also rebuilds them. That seems right, since the states should come from the restored run.

For new runs, the covenant, mutator, gold and pyre-health setup is moving out of StartNewRun into InitializeNewRunState. SetupNodes will call it before GenerateTrials and GenerateBosses, so any path that builds a map for a new run gets it too. StartNewRun also calls it before SetupRun, so I still need to check whether SetupRun reaches SetupNodes on that path. If it does, InitializeNewRunState must be safe to run twice: no double gold, no duplicate covenants. That needs a look. The RandomManager.Init added in ResetSave also belongs with this work.

Tests should cover several cases. Undo restores the file's contents when the file exists and LastSavedJson when it doesn't. UndoMode is Undo until the finished signal fires and None afterwards. Repeated calls for pyre artifacts return the same list until the pyre heart or the active save changes. A freshly started run has its starting gold, full pyre health and its level's covenants exactly once.